The expression parser and some related helpers are cluttered with a recurring pattern: a new object is built, stored in a throwaway local, and then returned on the very next line. In the parser's Not handling, the blue-variable lookups and the constant-literal path, this adds noise and odd names like `var` and `exp`, and makes the parsing methods harder to scan. The goal is to tidy these spots so each builds and returns its result directly. Behaviour must stay exactly the same, including the order in which tokens are consumed.

In the parser, the Not branch builds a `BinaryExpression` with `right` as both children and the `Not` operator, assigns it to an `ExpressionTree exp`, and returns it. The three blue-variable branches, the package-qualified lookup and the two plain lookups, each create a `BlueVarExpression` into a local named `var` and return it. The literal path creates a `ConstantExpression` from `value` and `_tokenizer.consume().type` into `exp` and returns that. None of these locals is read again, so each is pure ceremony. Naming one `var`, which is a contextual keyword, is also confusing to read.

I am returning the constructor call directly. For the constant case I need to keep `_tokenizer.consume()` inside the constructor arguments so the token is still consumed exactly once and at the same point. The same holds for the `consume()` calls that sit in the `GetBlueVar` lines just above the returns. I leave those untouched. Declared types change a little: `exp` was typed `ExpressionTree` and `var` was `BlueVarExpression`. Returning directly relies on the method's own return type, which is fine as long as these types are `ExpressionTree` implementations, as the existing assignments already require. The comments about Not storing the operand twice and about the recorded literal type stay as they are.

The same pattern shows up in the `Clone` methods of the constant and binary expression classes, in the state variable lookup, and in the TEE time-unit parsing, so I am tidying those too for consistency. Tests should confirm that `!(a > b)`, both qualified and unqualified blue-variable names, and literals parse to the same trees and leave the tokenizer at the same position as before.